Two things go wrong when opening a saved wallpaper's Detail page. First, History opens Detail for a wallpaper's own file, but a wallpaper saved when it was set was stored only in a full size such as 1080P. Asking for its own file therefore returns nothing and the page shows nothing. It should show the largest full size that was saved.

Second, for video wallpapers the size readout always shows width and height as 0. Only images are understood today. Videos should report their real dimensions, both online and from saved files.

Today GetLocalWallpaperAsync looks up the file for the requested resolution. Only when that fails for a full size other than Unknown or Unknown_pre does it fall back to the wallpaper's own file. That fallback suits imported wallpapers, which have only their own file. It does not work the other way round. A wallpaper saved when it was set has files like `_1080P` but no own file, and a request for ResolutionType.Unknown, which is what History uses when it opens Detail, gets null.

I want one fallback chain for everything except the preview. It tries the requested resolution first, then the own file, then Full_UHD, Full_2K and Full_1080P in that order, so the largest saved full size wins. I walk that fixed list with `??=`, which keeps the first hit and leaves the requested file alone when it already exists. I considered adding a second branch only for Unknown, but a single ordered list covers both the imported case and the set-and-saved case. Unknown_pre stays out of the chain, because a missing preview must not be answered with a full image.

GetWallpaperSize decodes only an image header with ImageSharp's Identify, which gives null for a video, so width and height come out as 0. I decide whether the wallpaper is a video from its model's Type in OssDS or LocalDS, depending on online.

Online, I keep the byte count from the server's Content-Length for the requested resolution and skip reading the stream. I then probe the wallpaper's own file with MediaInfoWrapper after getting it through DownloadWallpaperAsync for Unknown. Detail has probably already downloaded it into the cache, so this should not fetch it again, but I want to confirm that the call returns the cached path. Offline, I probe the found file and take its length from FileInfo.

If the model is missing, the code treats the wallpaper as an image, and a file neither tool can read still yields 0 for width and height. Using MediaInfo means adding the package to the project, and probably making sure its native library ships alongside it.

For tests, I pin down that a restarted data source asked for ResolutionType.Unknown on a wallpaper saved at 1080P returns the bytes of the served `_1080P` file. The existing assertions should keep passing: the preview and the 1080P file come back as before, and the local size of the 1080P image is unchanged. A video size test would be worth adding once there is a small served video to probe.